When only two axes are chosen in the PCA result window, the Projections and Loadings tabs still show the 3-D scatter view squashed into a plane. That plot is not the standard 2-D scatter plot used elsewhere, so it looks and behaves differently from the rest of Perseus. With two components, both tabs should show a regular 2-D scatter plot. It should keep the component titles on the axes, the point names, and the per-point colour, size, symbol and "Show label" settings from the tables. Three-component plots should stay as they are.

Right now each of the Projections and Loadings tabs holds a single ScatterPlot3DView. SetPlot fills that view whatever the number of chosen axes is. It sets view.Dimensions to comps.Length and hands it columns built by the local Column helper, which returns null for a missing dimension. With two components the 3-D view is simply run in two dimensions. The plot is usable, but it is not the ordinary scatter plot users see in other parts of Perseus. The fix I want is that two components get the real 2-D plot and three components keep the 3-D view.

The choice is between swapping the control in the tab page each time the selection changes, or keeping both views in the page and toggling Visible. Toggling is simpler and keeps references stable. The form already exposes projectionsView and loadingsView as internal fields for tests, so I add projectionsView2D and loadingsView2D the same way. AddTab currently takes a single Control. I'll change it to take params Control[] so one tab can carry both views, each docked to Fill. Existing single-control calls such as the table tabs keep working unchanged. SetPlot then takes the 2-D view as a second argument. It sets the 3-D view visible when comps.Length != 2 and the 2-D view visible when it equals 2. In the two-component case it fills the 2-D view and returns early, so the 3-D code path is left unchanged for three dimensions.

Filling the 2-D view means wrapping Column(0) and Column(1) in ScatterPlotValues, setting XLabel and YLabel from titles, and building Labels from the same name function used for the 3-D plot. Per-point appearance comes through GetPointProperties. For each row it builds a SymbolProperties from the table's colour entry (a Color2), the size and type entries cast to int, and a show-label flag that is true when the "Show label" cell is non-empty. I then call InitScatterPlotData. This needs the BaseLibS.Symbol, PluginBase.Scatter and Utils.Util namespaces.

The size and type columns deserve care. The caller already passes projectionsSizeIndex and projectionsTypeIndex rather than the 3-D variants when dims is not 3. So the 2-D view reads the 2-D size and symbol columns, which is what it should use. The type index goes straight into SymbolProperties. On the 3-D side, DrawPoint is being changed elsewhere to draw through SymbolType.allSymbols[symbol] with a Color2. After that, both views rely on the symbol index being valid for the shared symbol list. The casts from table entries assume the tables store Color2, int and string in those columns. That is probably so, since the 3-D path already reads them, but the concrete column types are worth a look.

The dimensions case that matters most is the switch itself. When the user goes from two axes to three, the 2-D view must become hidden and the 3-D view visible and filled again. Since visibility is set before the branch on every call, both directions are covered. A single-component selection, if it is allowed, still falls through to the 3-D path as before.

For the test, the existing PCA form test already exercises two components and checks the exported column names and the 3-D view's X and Z. I'll add an assertion that projectionsView2D.XValues holds one value per projected sample, three in that fixture. That pins down that the 2-D view is actually populated with the right number of points when two components are selected.